Story playback misbehaves when one story ends and the next begins in quick succession. If the finish callback starts another story, that new story's state and callback get wiped right after it is set up. A delayed stop meant for the old sequencer can end up stopping the new one. Loading a new story while one is still active leaves the old sequencer wired to our finish handler and its objects lying around. Cleanup also fails with an error when the sequencer object has no story handler attached. Chained stories need to play reliably, with each story cleaned up exactly once.

Right now the stop path calls `playFinCB` first, and only afterwards sets it to null and resets `curPlayStoryRes` and `isPlaying`. If the callback starts another story, which is a natural thing to chain, those later assignments erase the new story's callback and state. The other branch higher up has the same order: call first, null after. I'll copy the callback into a local, null the field, reset the state, and only then call the local. That way a re-entrant start stays intact, and a second Stop or Resume still cannot fire the callback twice.

The 300-delay timer reads `curPlayer` when it fires. The comment claims that a Clear in between leaves nothing to stop, but when a new story has loaded in that window, `curPlayer` is already the new sequencer, and the timer stops the wrong one. If I capture the player in a local when the timer is created, it stops the sequencer that was actually ending. The captured sequencer may have been destroyed by Clear by then. Unity's overloaded null check on the captured reference should probably handle that, but I need to confirm that Stop on a destroyed component can't be reached through some other path. I'll correct the comment to describe the capture.

`OnLoadResFin` overwrites `curPlayer` without checking what was there before. If another sequencer is already active, it keeps `OnPlayFin` as its finished and stopped handlers and its objects never get destroyed. Before assigning the new one, I'll detach both handlers from the old player, stop it, and call Clear. I detach first so that stopping it doesn't route back into `OnPlayFin` and fire the pending callback. This only happens when the new player differs from the current one, so reloading the same sequencer is unaffected. Clear nulls `curPlayer` and destroys its objects, and I don't see anything in Clear that touches the callback, so the pending `playFinCB` should carry over as before.

In Clear, `handler` comes from `GetComponent` with a cast, so it can be null, and `handler.roleTree` then throws before the sequencer object is destroyed. I'll guard the role tree destroy and leave the sequencer destroy unconditional.

Tests should cover these cases:
- A finish callback that starts a second story leaves that story playing, with its callback still set.
- The delayed stop hits only the old sequencer.
- Loading over an active story fires no stale callback and destroys the old objects.
- Clear works on an object without a StoryMonoHandler.